The shared URL opener now takes an extra string argument, which other callers of the component need. The Pavilion05 map's guide-point dialog must still build and still open the tablet or the other guide page, chosen by screen aspect ratio, exactly as today.

When the dialog's confirm handler fires, the map container compares instance.size.y / instance.size.x with 1.4f. Below that it attaches a URLOpener with the localized "pelveza_point_guide_url_tablet" string and calls OpenURL; otherwise it uses "pelveza_point_guide_url_others". URLOpener.AddComponentTo is changing to require a second string after the URL, so both calls stop compiling. These guide links need nothing from the new value, so I pass string.Empty in both branches. That keeps behaviour the same without inventing a value, as long as URLOpener treats an empty string as "none". I still need to check that, and the other call sites, in the component itself.

I also add a using alias that maps Root to Assemblies.Pavilion05.Root. My guess is that the wider change brings in another type named Root that this file can see, and the alias makes the name resolve to the pavilion's own one. A test should check that each aspect-ratio branch still opens its own localized URL and that the empty argument changes nothing.